Crafting is broken in two ways. A crafter whose level is above an item's requirement never has ingredients checked or taken. Every call hands back the item anyway, even when the crafter is under-levelled or missing ingredients. Crafting should work for anyone at or above the required level who holds every ingredient in full. Otherwise it should take nothing and give nothing.

Today `Craft` compares `craftingLevelRequirement` with the being's `Level` using equality. Only an exact match enters the ingredient loop, which removes or decrements each requirement from `MyInventory`. Whatever happens, the method falls through to `return ITEMLIST.GetItem(itemName)`. So an over-levelled crafter crafts for free, and anyone else gets the item regardless of what they hold. I will make the level check `<=` and return null in the else branch. Inside, before the existing consuming loop, I will run a separate checking pass. It uses `Find` on each requirement name and bails with null if the held item is `Empty()` or its `amount` falls short. Checking first matters: if I checked while consuming, a missing second ingredient would leave the first already taken. The docs comment must change to match.

Callers that use the returned item need a look, since null is now possible. A test should pin down several cases. An under-levelled crafter gets null. A crafter at a higher level but missing one ingredient gets null and keeps the others untouched, for example the herbs still at 2. A crafter with everything gets the catalogue item back.